The run tests for zone 0 (issue 11) only check that New game reaches the world and gets past the intro and tutorial. They do not cover the rest of a run. Nothing checks walking both ways, variable jump height, stomping enemies with score and combo, the HUD values, or the combo timer. Nothing checks enemies reaching the cat statue, the player losing hearts to game over, or what each pause menu entry does. The test suite should exercise a whole run through the real game and its inputs, and assert on the world state at each step, so regressions in these journeys show up.

Today StartRun waits for the title, sleeps, presses Return once, waits for GAME, then presses Return while the world state is TUTORIAL. The only fact NewGameLoadsZone checks after that is that the state becomes INGAME. A single Return can be missed if the title is not ready yet. The loop also starts as soon as the state is TUTORIAL, before the intro sub-state is set. I want StartRun to retry Return a bounded number of times until the driver state is GAME. It should then check that the component's `loaded` flag is still false, which shows the loading wheel is up while the world builds. After that it should wait for TUTORIAL with `m_tutoState` at INTRO, press Return a bounded number of times, and finish on INGAME. Every other test then starts from live play.

To observe the game I read fields through Driver.Get, using a few one-line accessors: player position and Life, `m_score`, `m_curCombo`, the current zone's `m_updatedEnemies` as positions, and the MenuManager's current menu. For music, the first-run test checks that the AudioBank's music player has a song whose Alias starts with MUSIC_NORMAL and that MediaPlayer reports Playing. I check the prefix rather than one fixed track because it is one of the run's tracks.

d.Key always holds a key and then pauses. That is too coarse to control jump length or to steer in mid-air, so I call xdotool directly for keydown and keyup. JumpApex holds space for a given number of milliseconds and tracks the lowest Y until the player lands, with a 2500 ms cap. A 400 ms hold must rise more than 80 units higher than a 40 ms tap. Walking uses D and A, which covers the non-French layout, and arrows elsewhere. The stomp loop watches score changes. The first kill must give score 10 with combo still 0. While airborne after the first kill it nudges Left toward the next walker, and it jumps when a walker is between 50 and 130 units ahead. It fails if 40 seconds pass, if the state leaves INGAME, or if a heart is lost. After the second kill I expect combo 2 and score 30. The HUD params must match, and the bicolor score and high-score fonts, read from their two char arrays with NULs stripped, must both say 30. The combo must then fall to 1 on its timer with no heart lost.

Spawns are random: each door picks walkers or flyers. So the statue test parks the player right of the right door, out of every path. It waits for a walker near either door (900 or 3250), then for one near the statue (about 2563). It then expects GAMEOVER_STATUE, the statue in DEATH, the player in DIE, and finally GAMEOVER. The heart test walks left into the walkers. After the first hit the state must still be INGAME. After the last heart the player must be in DIE while the state is still INGAME, and then GAMEOVER. Generous timeouts absorb the randomness.

The pause test checks that Escape freezes enemy positions, and that Resume returns the menu to NONE and moves them again. It opens How to play, Protips and Credits through Help & options. Each page closes with Return, and Escape goes back to the main list. Leaderboards closes with Escape. Exit to main menu must reach MAIN_MENU. A fresh run then chooses Exit game, and the test throws if the process is still alive after 30 seconds. This relies on Driver.Run treating the program's exit as success, which I still need to confirm in Driver.

The menu index offsets (Down counts 0 to 4) and the fixed sleeps between presses are guesses about menu layout and animation timing. They need checking against the menu code.